The calculation part (fragmentation levels, field filter checks, segment records, the field kernel) reads its tolerances and ratios from the program-wide HFX constants. The same short names, such as QX, BX, MN and AX, mean other things in the rest of the program, so the fragment sizes and filter tolerances here may not be the values the calculation expects. The calculation part should have its own constants with these names and values, kept apart from the program's HFX. That way fragment lengths and filter checks are correct, and later edits to HFX cannot shift them.

In this file, the fragmentation level selector sets Horiz_L and Vert_L from HFX.QX and HFX.BX. Level3 is the base; Level1 is four times it, Level2 twice, Level4 half and Level5 a quarter. Undefined and unknown levels fall back to the Level3 sizes. AreFilterLimitsValid compares FilterMax against FilterMin, FieldMax against FilterMax and FieldMin against FilterMin using CN and EN with the tolerance HFX.MN. The field-range check calls JN on FieldMax and FieldMin with HFX.AX, and only after the validity check passes. All four of these values come from a class the whole program shares, even though the names there stand for other quantities.

The root cause is a name collision rather than a logic error. The branching and comparisons are right; they just read the wrong source. I could rename the clashing members inside HFX, or add prefixed members to it. Both would mix the two meanings in one class and force changes on every other HFX caller. A separate constants class for the calculation part keeps the short names its callers already use. Each reference then needs only a different qualifier, and HFX stays untouched for everyone else. That class only needs the members the part actually reads: QX and BX as the level-3 horizontal and vertical fragment lengths, MN for the filter bounds and AX for the range check. It also needs CN, NX, XX and the kernel values used elsewhere in the part.

The switch to the new source has to cover every caller in the part, or some would silently keep the program-wide meaning. That includes the segment-record constructors that set fl and fm against CN, the gap step that passes XX, the pairing and snapping code that uses NX, and probably the field kernel, which still needs a look. QX and BX are doubles, so the quarter and half sizes are fractional and do not truncate. The default branch keeps the Level3 sizes. Because the filter and range tolerances are their own constants, the two checks can later differ without touching each other.

A test should check that each level yields the expected multiple of QX and BX, and that an undefined level gives the Level3 pair. It should also pin down that filter limits within the MN tolerance count as valid, and that the range check accepts field limits within AX of the filter limits. Finally, a grep over the calculation part should find no remaining HFX references where the calculation meaning is intended.